The share view models name the message they finally submit `message2` or `parameter2`. The generic network share screen does this in four submit paths, the Twitter screen in one and the Teams screen in four. These names say nothing about what the object is. The "2" suggests a first message that a reader then has to hunt for. The comments above these objects already call it the plain message sent when medias are not being sent. The variable names should say that too, consistently across the share screens, so the submit paths are easier to read and compare. Behaviour must not change.

In this view model, each of the four submit paths builds a `ShareMessage` near its end and hands it to `SubmitMessage` along with `Nav.ViewModelFromType`. Each of these objects carries the post, the target network, the mentions and `ShareAISessionId`. Every one is held in a local called `message2`. In the Teams view model the equivalent locals are `parameter2`, and the Twitter one is `message2` again. Nothing in the names says which message this is or why it is the second. A reader has to look at the surrounding branches and comments to learn that this is the fallback. It is the plain message used when medias are not being sent or no multiple-images option exists.

The need is purely about readability. When I compare the four paths here, I look for where they differ. In the Facebook "myAccount" case, three paths null the shareable video id and one does not. A shared, descriptive name for the submitted object makes those differences stand out, and the numbered names obscure them. The comments already use the phrase "plain message", so `plainMessage` matches the existing vocabulary instead of inventing a new one. I considered extracting a shared helper that builds the message. But the argument lists differ per path in schedule info, share mode and time zone. Merging them would be a behavioural refactor, and this change should stay a rename only.

The edge case is a name collision. In C#, declaring `plainMessage` where a local or parameter with that name is already in an enclosing scope fails to compile. Each method and branch where I rename needs a check that nothing else there uses it. In the nested-branch paths, I also need to confirm that the name does not clash with anything else declared in that scope. Every use has to change along with the declaration, and in each path the only use is the `SubmitMessage` call right after it. I also keep the existing comments, because they now line up with the name.

The same rename belongs in the Twitter view model and in all four Teams submit paths, where `parameter2` becomes `plainMessage` as well. Otherwise the share screens stay inconsistent. Other share view models probably follow the same pattern and deserve a search for `message2` and `parameter2`. The difference in video-id filtering between paths is a separate question. It needs its own look rather than being folded into a rename.

Since no logic moves, no new test is needed. What matters is that the project builds and that existing tests of the share submit flows still pass. Such flows would check that `SubmitMessage` receives a `ShareMessage` with the expected post, network, share mode and session id. If such tests exist, they pin down that the rename did not swap or drop an argument.